When annotation normalization is enabled, the check that decides whether an annotation will be visible still treats Invisible or Hidden annotations as hidden. The cleaner, though, is to make every such annotation visible on save. The check should agree with what the cleaner writes, so that callers judge visibility correctly.

The visibility check reads the annotation's flags into a local copy. When NormalizeAnnotations is on in context.SaveOptions.PdfWriteCleanupOptions, it sets Print and clears NoView, mirroring the cleaner. It then returns false if Invisible (and probably Hidden) is set. The cleaner is also to clear Invisible, Hidden and ToggleNoView when it forces an annotation printable. So under normalization this check would predict "hidden" for annotations that the written file shows. The fix is to clear Invisible and Hidden alongside NoView in the same masking step. I am not adding a separate early return for the normalized case: keeping the masking means any later test on the local flags still sees the same bits the cleaner writes. ToggleNoView does not seem to affect the result here, so I leave it alone.

The comment must change too, to say every annotation is visible under normalization. A test should check that with NormalizeAnnotations on, an annotation flagged Invisible, Hidden or NoView is reported visible. With it off, Invisible and Hidden should still hide the annotation.